Writing the XML fails with an exception whenever the same folder appears twice in the folder list. It also fails when the iTunes folder is enabled and is already listed. Duplicates should be searched once, and no file should be written twice. The iTunes folder should still be searched with its subfolders.

Right now the write handler fills dirList, a dictionary from folder path to a "search subfolders" flag, by calling Add for each checked-list item. Dictionary keys must be unique, so a folder that is listed twice makes Add throw and the export never happens. The iTunes folder is added the same way with true. If it is already in the list, that Add throws too. I could block duplicates when items are entered into clbxFolders, but the iTunes path comes from a separate textbox, so merging here covers both cases in one place.

I'll assign through the indexer. For a repeated path, the flag becomes the OR of the existing flag and the new check, so either checked entry makes it recursive. The iTunes entry is always set to true, overriding an unchecked listing. Path comparison stays exact-string, so paths that differ only in case or trailing slash still count as separate folders. The test should list one test-data folder twice and check that the XML holds each tag exactly once.